Logging in through the OIDC client accepts whatever id token the provider's token endpoint returns. It reads the claims but never checks who signed the token, who it was issued to, whether it has expired, or whether its nonce belongs to the current login. The login should fail unless the id token verifies against the provider's published keys and has the expected issuer, audience, lifetime and nonce. The tests need to cover this: a well-formed token must still log alice in, and a token with a foreign signature, another nonce or another audience must be refused.

The loopback identity provider that the OAuth tests run against builds its id tokens with the static `Jwt(claimsJson)` helper. That helper writes a header with `"alg":"none"`, base64url-encodes the caller's claims, and leaves the signature part empty. The callers' claims carry only `sub`, `username` and `email`, with no `iss`, `aud`, `exp` or `nonce`. For any path it doesn't handle, the provider answers `{"keys":[]}`, so any key set the client fetches is empty. None of that mattered while `ParseIdToken` only called `ReadJwtToken`. Once the client validates the token against the discovery document's issuer and key set, the client id and the clock skew, and then compares the nonce, every token this provider issues today will be rejected, including in the happy-path test.

So the provider has to become a realistic issuer. I give it one RSA key, created once for the process as a static, and serve its public half at `/jwks` as a JWK with `kty` RSA, `kid` "k1", `use` sig and `alg` RS256. The modulus and exponent are base64url-encoded, so `Base64Url` now takes bytes instead of a string. I still need to check that the discovery document points the client at `/jwks`. The token builder becomes an instance method because the issuer has to be this instance's `Authority`. It takes the nonce from the caller, sets `exp` an hour ahead, and signs header and payload with RS256 under kid "k1". Sharing one key across instances spares a 2048-bit key generation per test.

I could have kept a generic claims-JSON builder and signed whatever the test passed in. But then every test would have to restate the issuer, expiry and user claims, and the failure tests only need to vary one thing at a time. So the builder takes the nonce plus an optional audience, defaulting to "huxley", and an optional signing key, defaulting to the provider's own. That default has to match the `ClientId` that `NewClient` configures, which I'll confirm.

On the test side, the shared static token goes away. The happy-path test captures `nonce` from the authorize URL alongside `code_challenge` and asks the provider for a token carrying it. A theory covers the three ways a token can be wrong: signed by a freshly generated key the JWKS doesn't publish, carrying "other" as its nonce, or carrying "other" as its audience. Each of these must make the login fail, while the well-formed token must still yield alice's `username` claim.